Answer tests that inherit from AnswerLink have to empty each design table themselves, one call per table per test, before the receivers read it. New answer tests for items and the world keep needing the same tables. It is easy to miss one, and the test then fails or depends on leftover state. Every answer test should start with the design tables its receivers read already empty, without listing them in each test.

Today AnswerLink offers a protected static EmptyTable(name). It finds the named non-public instance field on the GData singleton by reflection and sets it up when it is null. Individual tests call it by hand: some call it for mActDataAy, one for mStoreAy, and the stage box test for both mActDataAy and mActPrizeAy. The new item and world answer tests would need the same calls, probably plus mPrestigeExpTypeAy for battle results and mDungeonAy for the stage answer. Copying those calls into each test is fragile.

I'll move the work into a protected AnswerLink constructor. xUnit builds a fresh instance for each test, so the constructor runs before every test, and it empties mActDataAy, mActPrizeAy, mStoreAy, mPrestigeExpTypeAy and mDungeonAy. I'll make EmptyTable private so tests stop calling it, then delete the per-test calls in the existing tests. Emptying extra tables a test doesn't use costs little. A misspelled name would give a null FieldInfo and throw, so all five names need checking against GData. The existing tests should still pass without their own calls.